The print routines in Cls_Print each read the printable area from the document's default page settings on their own, and the bitmaps sized from it fail when that area comes back empty. Every routine should get a usable, consistently derived printable area for the selected printer, so printing stops failing.

Here the page area already comes from the shared Printable_Area helper, but it receives only Pr.DefaultPageSettings. Every other print routine skips the helper and reads DefaultPageSettings.PrintableArea directly. The result is floored into a Bitmap's width and height, and one comment notes that an empty area makes the Bitmap constructor throw. I want one place that decides the area. I'm passing the whole PrintDocument rather than its PageSettings because the helper probably needs the printer settings too, not just the page, to tell a real area from an empty one. That also makes every call site uniform.

Changing what the helper accepts means every caller has to switch to passing the document. I also need to check whether a PageSettings overload remains and who else calls it. Ordering still matters: the printer name has to be set before the helper is called, as the comments in several routines stress, and in some routines the read must still come before margins or paper size change. A test should check two things. First, a valid printer yields the same rectangle as before. Second, a printer with an empty printable area no longer makes the Bitmap construction throw.